Several data loaders break lines only on the platform newline. On Windows a data file saved with plain "\n" endings comes through as one long line. On other platforms a file with "\r\n" endings splits, but each line may keep a stray "\r". The results are wrong counts, failed parses, or data that is skipped without any message. These loaders should read their text line by line whether the file uses "\r\n", "\n" or "\r", so the same data files behave the same on every platform the app runs on.

Each loader in this file reads a text blob and splits it with Environment.NewLine as the only separator. That covers the planned-photo count file, which is checked against the 100000 limit, and the index,validMsl,msl file. It also covers the first-line start,end file, three more per-line loops, and the 16-field strip file. Which lines come out therefore depends on the machine, not on the data. If the file's line endings differ from the platform's, either nothing splits, or every line may keep a trailing "\r" before it reaches the comma split and the parsers.

The fix is to split on "\r\n", "\n" and "\r" instead. I could normalise the text first with Replace, or read it with a StringReader. But every call site already uses Split with a string array, so swapping in the three-item array keeps each loader's shape and its StringSplitOptions unchanged. "\r\n" has to come first in the array. Split checks separators in order at each position, so with "\r\n" first a Windows ending is taken as one break rather than "\r" then "\n", which would leave an empty entry between them.

I have to keep each call's existing options as they are. The loaders using RemoveEmptyEntries lose blank lines either way. The ones using None keep empty entries: a comment in one of them says empty entries are skipped by a length check, and the others probably rely on similar guards. With the new separators a trailing newline still gives exactly one empty last entry, as before, so those checks still hold. Mixed endings in one file now split cleanly too. The start,end reader only looks at the first entry, so its result changes only when the old split failed to break the file at all.

The same pattern exists elsewhere and should change in step. The mid-meridian centre reader, the flight-plan centre reader, the SNAPSHOT32 ini loader and the demo flight plan photos loader all split on System.Environment.NewLine. Two of those carry comments that describe the old platform-only behaviour, so those comments need rewording to say which endings are now accepted. It is still worth searching the project for any remaining Environment.NewLine splits on file data.

Tests should feed one small data set through these loaders in four forms: "\n" endings, "\r\n" endings, "\r" endings, and a mix of them. Each form should give the same entries with no leftover "\r" in the fields. For the loaders using None, a test should check that a trailing newline gives one empty final entry that is skipped. Another should check that a blank middle line is kept as an empty entry.